The CSV viewer's main search form and its graph dialog decide behaviour with bare integers: file type 0 to 8, FENNENEX search mode 0 or 1, and graph mode 0, 1 or 2. No one can tell which number means inventory, pallet or issued files, or which graph style. One comment even calls graph mode 1 a line graph when the dialog treats line as 0. I want every such comparison and case label to use meaningful names so the code explains itself and the comments match it. Behaviour must stay exactly the same.

Today the form's logic is keyed on plain integers. `CreateColumnDictionary` maps file types 0 to 8 to CSV column positions. The category-building loop treats mode 2 specially and prefixes "単位：" for modes 3 to 7. The checked category list is used for modes 2 and 8 or for FENNENEX search mode 0 or 1. The colour routine picks its start column with `Mode == 0`. The graph path assigns `GraphMode` 2 or 1 depending on `HistoClicked`. The same numbers are repeated in the button handlers and in `FmGraph`, where `FileMode` switches on 3 to 8 and `GraphMode` is compared with 0 to choose the line panel.

The root of the confusion is that these numbers carry meaning only in comments, and the comments have drifted. The one in the graph-data switch says "2 is histogram and 1 is line graph". But `FmGraph` shows the line panel only when `GraphMode` is 0, and `GetGraphData` also sets 0 for the line case, so 1 is really the pie. That kind of error is exactly what named values prevent.

My plan is to replace the literals with names that state the domain. The file types become `DairyCheck`, `ProductRecord`, `Issued`, `Zaiko`, `Zaiko_Fuku`, `Zaiko_Han`, `Zaiko_Buhin`, `Zaiko_Jikougu` and `Pallet`. FENNENEX modes 0 and 1 become `data` and `sum`. The graph style becomes a `GraphType` with `Line`, `Circle` and `Bar`. I will rewrite the comments to describe the modes by name, for example "Issued and pallet files and the FENNENEX data and sum modes", and fix the pie/bar description.

For `GraphMode` I prefer an enum to more int constants, because it lets the compiler reject a stray number. That means `FmGraph.GraphMode` changes from int to `GraphType`, and the form's own `GraphMode` must change with it so the assignment to the dialog still compiles. `FileMode` in the dialog stays an int and casts from `InputFileType` in its switch labels. That keeps the change small rather than retyping every caller of the dialog.

The main risk is a wrong mapping, so I will check each value carefully. 3 is Zaiko, 4 is Zaiko_Fuku, 5 is Zaiko_Han, 6 is Zaiko_Buhin, 7 is Zaiko_Jikougu, 8 is Pallet, 2 is Issued and 0 is DairyCheck. The names used in `case` labels must be compile-time constants whose values equal the old literals. I still need to look at where the mode constants are declared and confirm that `InputFileType` carries the same numbering. Cases that were listed out of order, such as 4 after 8 in the graph switch, keep their meaning because only membership matters there. The default branch still leaves `GraphMode` at its previous value, and I am not changing that. `GraphType`'s numeric values should probably stay 0, 1 and 2, in case anything still casts or persists the value. The other files that repeat these checks need the same treatment: `CanGraphDraw`, the histogram handler, `dgvSearchResult_MouseUp`, `cmbSummary_SelectionChangeCommitted`, the min/max calculation that tests `Mode == Issued`, and `GetGraphData`. I also need a look for any remaining literal comparisons elsewhere.

Since behaviour must not move, tests should pin the current outputs for every file type. `CreateColumnDictionary` should give the same Key, Date, Category and Item indices for each type. The "単位：" prefix should apply only to the five inventory types. The checked list should be visible exactly for issued, pallet and the two FENNENEX modes. Issued files should de-duplicate items. The histogram button should produce a bar graph and the graph button a pie for inventory and pallet files, while other modes keep the line graph. The dialog's constructor flag should be true only for the data and sum modes.